The guest-to-Facebook profile upgrade bonus is hard-coded as 10 money in two upgrade paths of this dialog, and the same literal appears elsewhere. Game-balance numbers like this should have one shared definition, so tuning them cannot leave call sites out of step.

In this file there are two success callbacks for the guest profile upgrade. One is the direct upgrade. The other is nested, handling result2 after a retry. Both call SetProfile with the upgraded profile and then Resource.ChangeMoney(10). The authorization director credits the same bonus with the same literal after StartSession, and other economy values are literals scattered across the profile and shop code: conversion rates, sell and fix rates, timer bases. If someone changes the bonus in one place and forgets another, players get different rewards depending on which path they upgrade through.

I'm replacing both literals here with the shared ProfileManagerConstants.ProfileUpgradeBonus, which the other economy call sites are also moving to. The order stays the same: the profile is set before the money is credited, so the bonus lands on the upgraded profile. The constant has to be reachable from this namespace, and its value should stay 10. A test should check that each upgrade path credits exactly that amount once.